The viewer ignores files passed to it at launch, such as through "Open with", so they never open. Opening a CSV file also fails when no forum is set as the default, even though Settings allows choosing none. Message grids should also react to cell clicks. These gaps break ordinary ways of opening and browsing messages.

Right now the constructor subscribes `applyConfigurations` to `Config.OnUpdate`, runs it once, and stops there. Nothing opens the paths given at startup. I plan to loop over `StartupFiles` and call `openFile` for each one, after the first apply, so language and layout are already set when a file loads. The property may be null when no arguments were passed, so I guard it with an empty array rather than leaving the check to the caller. Where `StartupFiles` gets filled from the command-line arguments still needs a look. The CSV path builds its `StreamReader` from `Config.GetDefaultForum().Text_Encoding`. `GetDefaultForum` is a `Forums.Find` and returns null when no forum is default. ConfigForm offers exactly that choice through its empty first item, so this path throws a null reference exception.

I could force a default forum in the settings, but "none" is meant to mean the built-in forum. So I fall back to `Configurations.GetInstantForum()`, which gives utf-8. For the grids, each one wires `RowStateChanged` when it is built, and I attach `CellClick` to `dgv_CellClick` in the same place. That handler's body still needs writing or checking. Tests should cover three things: a CSV opening with no default forum, a null or empty startup list, and several startup files opening in order.